The internal helper class that wraps the Win32 message-queue, focus, window-positioning and key-state calls used by the toolbar code is named NativeMethods2. The name says nothing about what the class holds, and the "2" suggests a second or leftover copy of something else. Anyone reading the menu and combo message loops, the popup shadow code or the CAPS/NUM/INS status tools has to open the class to learn what it is. Please give it a name that says which system API it wraps. Every caller should use the new name, and behaviour must not change, on Windows or on Mono.

Today the toolbar code reaches its native calls through an internal sealed class called NativeMethods2. It has a private constructor and private constants such as PM_REMOVE, the SWP_ flags and SW_HIDE, and it exposes WaitMessage, PeekMessage, GetMessage, TranslateMessage, DispatchMessage, SetFocus, ShowWindow, SetWindowPos, GetKeyState, the NativeMessage struct and the onMono flag. In this file the class drives a modal message loop. It waits for a message and peeks at it with no remove flag. It then removes exactly one message per pass through one of the GetMessage calls, with bMessageUnprocessed guarding the count. It also readdresses some messages to a hosted control's window and checks onMono before trusting form.ActiveControl focus state.

Nothing here is broken. The problem is the name. The calls it wraps are all user32 functions, so I am renaming the class to User32. That matches the usual habit of naming an interop wrapper after the library it binds. The header comment says that on Mono the message-queue calls go to Mono's Windows Forms driver and the window calls go through the controls themselves, rather than to the real library, so the name fits less well there. I will keep that comment, since it already explains the difference. I could split the class into several smaller ones or move the members into a general NativeMethods class. Either would touch the members' behaviour or their visibility. A plain rename keeps every signature and every call site's arguments as they are, and that is all this task needs.

The rename reaches well beyond this file. The class declaration and its private constructor change. The rest are call sites: the combo drop-down message loop, the modal-state check that reads onMono, the SetFocus fallback after SelectNextControl fails, the no-activate ShowWindow in a Visible setter, the shadow SetWindowPos calls in the popup, and the GetKeyState reads for CAPS, NUM and InsOvr. In this file I change the WaitMessage, PeekMessage, GetMessage, TranslateMessage and DispatchMessage calls, the NativeMessage type in the loop, and the onMono check. I am keeping the try/catch around DispatchMessage exactly as it is.

There are a few things I still need to check. Another type named User32 may already exist in this namespace or in an imported one, which would make references ambiguous. Something may refer to the class by its string name, through reflection or through a DllImport-related attribute. Partial declarations of the class may live in other files. If none of these turn up, the compiler will flag any call site I miss, because the old name will simply stop resolving.

For tests, a clean build is the main check. Beyond that, I want to pin down that the message loops behave as before. A key message in the toolbar loop must be removed once and then handled by ProcessToolKey, and it must be dispatched only when ProcessToolKey does not handle it. The combo loop must not fetch a key message twice. The status tools must still show CAPS, NUM and INS according to the lock-key toggle bit. Popup shadows must still appear without activating the window.